Two timing bugs in the fifth boss fight. A phase-1 post-attack step that is still pending can fire after the boss has moved into phase 2. Also, after a pause and resume in phase 2, the rotation-jump timer stops tracking elapsed time, so later pauses schedule the jump at the wrong moment. Phase transitions and pause/resume should leave the boss's attack timing consistent.

On the phase transition, BossBehavior_5 already cancels its pending phase-1 invokes: Phase_1_Attack_2_Execution, Phase_1_Attack_3_Execution and Phase_1_Attack_2_CastAttack. Phase1_PostAttack is missing from that list, so a delayed post-attack scheduled near the end of phase 1 can still run once phase 2 has started. I'll add a CancelInvoke for it next to the others. Cancelling there is simpler than guarding inside Phase1_PostAttack with a phase check, and it matches how the sibling invokes are handled.

On resume, the phase-2 branch re-invokes Phase2_RotationJump with the remaining time, randomRotationFollowDuration minus rotationJumpTimer_elapsedTime. It clears the paused flag but never turns rotationJumpTimer_updateTime back on. Probably the pause path turns it off, so elapsed time stays frozen after the first resume and a second pause computes a stale remainder. I'll set it to true on resume.

A test should do two things. First, pause and resume twice within one rotation-follow window and check when the jump fires. Second, enter phase 2 with a post-attack still pending and confirm it never runs.